The dinosaur game test in the park tests checks more than it needs to. After PlayAgain it also demands that the first child of the stage group is visible, which ties the test to a display detail rather than to the reset itself. The test should confirm only that the level returns to 0 and that leaving still works. The helper comments should also be tidied.

Right now the dinosaur test calls DinosaurGame.PlayAgain and waits one frame. It then asserts that d.level is 0 and that d.StageGroup.transform.GetChild(0).gameObject.activeSelf is true. Only after that does it call LeaveGame and check through Left where the exit goes. The level check is the real contract of PlayAgain. The stage-group check assumes a particular child order and timing of visibility, and I'm not sure those are stable one frame after the call. I'll drop that assertion and keep the level check and the exit check as they are. I still need to look at whether any other test relies on the stage's first child being shown. If one should, it belongs in a test of its own.

While I'm here, the XML doc comments on the static test helpers add little, since these are private test utilities. I'll turn them into plain comments. The Index and Digits comments can merge into one, because Digits only exists to read Index values. That merge leaves Digits without its own comment, which is fine. Left keeps its note that the exit goes to the lobby while Scenes_A13 is not in the SceneTable.